The method in HeroShuXingChuShi that seeds each hero's starting stats into PlayerPrefs is hard to read. The helper that writes one hero's attack, hp, defence, speed, star level, crit, crit damage and quality has a name that says nothing about what it does. The loop counter has an odd, misleading name. Anyone adding a new hero case has to stop and work out what these mean. Please make the names describe their purpose. Saved keys, values and behaviour must stay exactly the same, because existing saves depend on them.

ChushiHua walks TaWei.taweiScipts.heroPrefs, reads the HeroShuXing component's heroid from each prefab, and switches on that id. Every case makes one call to the helper JianHua with a fixed row of numbers: attack, hp, defence, speed, star level, crit, crit damage, quality. The helper prints the id and writes the values to PlayerPrefs under keys built from the id, such as "3010001Attak". An id with no matching case falls through and saves nothing.

The problem is only naming. "JianHua" tells a reader nothing about the call. You have to open the method to see that it saves a hero's initial stats. The loop counter heroINt reads like a hero id, which is confusing next to heroidInt, the real id. That invites mix-ups when someone edits the loop. This matters because the file grows one case per hero. Every new case copies the helper call, so the call site should explain itself.

I'll rename the helper to ChushiShuXingBaocun, meaning "save initial attributes". That matches the Chinese-pinyin naming already used in this class (ChushiHua, gongji, fangyu, baoji) and states its job. I'll rename the loop counter to a plain i, because it is only an index into heroPrefs and has nothing to do with the hero id. I considered something longer, like prefabIndex. But the loop body is short and uses the index in one place only, so i is the clearest choice. I also considered reworking the 39 cases into a data table. That would change far more and risk typos in the numbers, so this stays a pure rename. The call arguments in every case stay exactly as they are: same values, same order. So the keys and stored values come out identical.

Edge cases are about what must not move. The doc comment above the helper warns that the parameter order (attack, hp, defence) differs from the key order written inside. That warning still applies and stays. The comment in ChushiHua explaining quality (301xxxx saves 1, up to 304xxxx saves 4) and the no-case-means-no-keys behaviour also stays true. The print of "英雄为" plus the id is untouched.

The helper has no access modifier, so it is private to the class. Any compile-time caller would be in this file, and every call in the switch gets the new name. What still needs a look is string-based calls: Unity's SendMessage, Invoke, an animation event, or a UnityEvent naming "JianHua". Those would silently stop working after a rename. I'll search the project and any scenes or prefabs for that string before I commit to the change. If nothing turns up, no other file needs to change.

A test should pin down that seeding produces the same PlayerPrefs contents as before. After running ChushiHua with the hero prefabs, "3010001Attak" should read 94.2, "3010001HP" 985 and "3010001Fangyu" 23.4. A quality-4 id such as 3040012 should carry quality 4. A heroid outside the switch should leave no keys behind. Comparing the full set of written keys and values before and after the rename is the simplest way to confirm the change is behaviour-neutral.